After dismissing characters from the character select list, the list is not fully redrawn. Only the extract view and the selection are reset, so dismissed units may stay visible or out of step with the roster. The whole list should rebuild after any dismissal, with or without the high-grade confirmation.

At present both paths of the dismiss flow give VPlayerManager.Dismiss the same inline callback. One path is the YESNO popup for high-grade units; the other dismisses directly. The callback only calls RefreshExtractCha and clears selectUnitList. That refreshes the extraction part, but the main character list is never rebuilt from the roster. Other work touches the roster and decks too: the manager now tracks new unit IDs, and decks return copies of their IDs. So after a dismissal the list should be built from current data, not patched in place.

I plan to pass SetList as the completion callback on both paths. Then each path refreshes the same way, and the two copies of the lambda go away. I still need to check that SetList clears selectUnitList and resets the extract state, or does the equivalent. If it does not, the old selection would survive. A test should dismiss a normal unit and a high-grade unit after confirming. It should then check that the dismissed units are gone from the list and that no selection remains.